The keychain class carries a method that writes new entries and attachments, yet the app itself only reads keychains made elsewhere. Tests are its only known callers, so production code should stop holding that write path while tests keep building keychains as before.

Today SaveEntry on the unlocked keychain makes a new guid and writes an encrypted {Category, Title, Attachment} record to Name_guid.spe next to the header file. When there is an attachment, it also writes the encrypted bytes to a .bin file. It goes through the private _Write with the keychain's own m_aPassword. As far as I know, only tests use it to seed entries, so it is probably test scaffolding living in shipped code. I still need to check that nothing else in the project calls it, and whether _Write has other callers or goes away too.

I'd rather drop the method than hide it behind an internal flag. The tests then need their own writer. It has to rebuild the key from the password and the header's Salt, write the same JSON shape, and report each file to WalletManager.OnKeychainEntrySaved so the cloud merge still pushes it. Every aInfo.Keychain.SaveEntry call in the tests moves to that helper. The tests should still pin down the entry and attachment counts that reach the cloud.